Validating a drawing currently checks nothing. Sheet-level and entity-level validation rules are never evaluated, and the begin-sheet and end-sheet notifications never fire, so a drawing always comes back clean no matter what it contains. Validation should visit every layout of the drawing, meaning model space and each paper space. For each one it should raise the begin and end notifications, run the enabled sheet rules, and run the enabled entity rules on every entity the sheet holds. Users rely on validation to find problems. A pass that silently does nothing is worse than having no check at all.

Today ValidateSheets gathers the sheet rules and then loops over a `List<BlockTableRecord>` that starts empty and is never filled. ValidateEntities has the same shape: its `List<Entity>` is also never populated. The per-sheet and per-entity loops are written correctly, but they always run zero times, so no rule's Evaluate is ever called and OnBeginSheet and OnEndSheet are never raised. The fix is to fill both lists from the database. I'll keep the existing loops as they are and put them inside the code that supplies the data.

For sheets, I'll start a transaction on `dwg`, open the BlockTable, and take every BlockTableRecord whose IsLayout is true. That covers model space and all paper spaces, and skips ordinary block definitions. I'm not looking up only ModelSpace by name, because the sheet concept clearly includes paper spaces. `dwg` can be null when no enabled rule obtained a drawing, so I'll return early in that case rather than start a transaction on nothing. The whole walk, including ValidateEntities, runs inside this single transaction, which I commit at the end.

Because that transaction is already open when ValidateEntities runs, I can have it iterate the sheet's ObjectIds and open each one with `id.GetObject(OpenMode.ForRead)`. The call is served by the top transaction, so there's no need to pass it down. Anything that isn't an Entity is skipped. Rules that assume they are called inside a transaction still need a look, but opening everything ForRead should keep the commit harmless.

Tests should cover several things. A drawing with entities in both model space and a paper space should produce begin and end notifications for each layout. Only enabled rules should be evaluated. Entity rules should see every entity, and non-layout block definitions should be ignored. A null drawing should return without any notifications.